When a product search in the detail grid comes back null (the search has failed and already said why) or finds nothing, the same cleanup sits in two copied blocks. Both cases should share one path, showing "Producto no existe..." only for a real no-match, so the two outcomes cannot drift apart.

Today, in the grid's validating handler, when `Editando` is true and `Orden` is 1 or 2, the result of `BuscarProducto` is checked twice. A null result runs `LimpiarDetalle`, sets `e.Cancel`, clears `Editando`, calls `grdDetalle.EndEdit()` and returns. An empty list runs the same four steps and then shows "Producto no existe...". The only real differences are the message and the early return. As I read it, null means `BuscarProducto` has already told the user why, so a second message would only add noise. I will fold both cases into one condition, `productos == null || productos.Count <= 0`, and show the message only when `productos` is not null. I prefer this to pulling the cleanup into a helper, because a single condition keeps the whole flow in one place.

The other form has the same pair of blocks, and I will change it the same way. Each form keeps its own icon: Asterisk here, Information there. One thing to check: the early `return` on null goes away, so the null case now falls through to any code after the if/else. I need to confirm that nothing there runs for a cancelled edit. A test should check three things: a null result clears the row and cancels with no message, an empty list clears, cancels and shows the message, and a match takes the else branch as before.